In the formation page, dropping the hero onto a fighter's slot is refused with "The limit is reached." and nothing moves. Players expect the hero and that fighter to trade places. Moving a fighter onto an empty slot also waits for the server before the page updates. What is wanted: the page previews a move at once and the server's answer then settles it. Dragging the hero onto a fighter should swap them, both on the server (hero position and fighter position) and in the cards shown.

Today the J17 test pins down the refusal. After the Young Blade (id 2001) is dragged from warrior2 to pos3, it waits only for the warrior3 label. Then it drags warrior1 (the Hero) onto warrior3 and expects the "The limit is reached." error, with both labels left where they were. The behaviour I want is a swap. The hero lands in slot 3 and the Young Blade in slot 1. That has to hold in the data as well as on screen. So I check HeroData.Instance.GetFormation().heroPos == 3 and GetWarriorById(2001).pos == 1, and also that warrior3 shows "[054c88]Hero" and warrior1 shows "[148805]Young Blade".

Because the page will now preview the first move right away, the label alone no longer proves the server has answered. So the first wait also requires GetWarriorById(2001).pos == 3. Otherwise the second drag could be sent against an unsettled formation. I also add a StandInHost.Frame() before the second drag so the reshuffled cards are laid out before the command targets them. This mirrors the Frame call before the first drag.

The swap itself is implemented elsewhere, in the formation page's drop handling and the server's position logic. Those still need a careful look, so the hero-on-fighter case no longer falls into the limit check. The test's doc comment should say the hero swaps rather than being refused.